The Bill tests only cover 行业代码表, a bill with a single flat table, which frmCommonBill.aspx saves through ClientBase.SaveData. Nothing checks a bill that has a detail table. 角色 is one. Its rows in n_roleelement are edited in a grid on the common bill page and saved together with the role. The wanted test creates a role with a few element rows, then reopens it, changes one row and deletes another. It asserts what ends up in n_role and n_roleelement. Without it, a regression in saving detail rows would go unnoticed.

Today the test class drives 行业代码表 through frmCommonBill.aspx. It finds an input by the label text next to it using the Box helper, posts back LinkButton1 to save, and checks the database through BillSite.Scalar. That covers the single-table path: n_check's 必改 rules, then SaveData with AfterChangeSQL and n_log. It says nothing about detail rows. 角色 is also a Bill module with no page of its own, and its n_roleelement rows are edited in a grid on the same common page. I want a test that goes through that grid the way a user would.

The grid is an ASP.NET GridView-style control named n_roleelement. Its commands are links of the form __doPostBack('n_roleelement','Edit$N'), and the row index N depends on order. So I won't hard-code indices. I'll add a small helper that takes a command name and the text shown in the row. It finds the command link whose row, before the closing </tr>, contains a cell with that text, and posts back with that event argument. A second helper handles the row in edit mode. It finds the input titled ElementName, fills it in, and posts back the Update link's target. When the grid is empty it probably renders only an 新增 button, whose id ends in btnAdd. I'll match the id by that suffix rather than by the full generated name.

The scenario runs in two passes. First I open 新增角色 from the menu links and click 新增 on the empty grid. I type 欢迎 and click Update, then use New on that row, type 更改密码 and click Update. I fill the role's Name field and save. Then I check that n_role has exactly one row with that name and that the elements are 更改密码 and 欢迎. Second, I open the role from 角色 via RowLink with 修改. I edit the 欢迎 row to 设置数据处理地, delete 更改密码, and save. The only element left should be 设置数据处理地. Together these cover added, changed and deleted detail rows in both a new bill and an existing one.

Edge cases come from shared state. The role name gets a random Guid suffix so reruns and leftovers don't collide. Cleanup deletes the role's n_roleelement rows and then the n_role row in a finally block through Db.Commit. This means a failed assertion doesn't leave data behind, and it doesn't depend on the existing Clean helper, which is meant for the 9808 行业代码表 code. Element order from the query isn't guaranteed, so I sort with StringComparer.Ordinal before joining. The expected string "更改密码,欢迎" has to match that ordinal order. Reading the rows needs System.Data, LINQ and System imports.

The element names 欢迎, 更改密码 and 设置数据处理地 are presumably existing elements in the test database. It still needs a check whether n_roleelement has any constraint against them. The test pins down that detail inserts, updates and deletes all reach the database through the common bill save. It also checks that the master row is written once.